Queries that pass the current session to stored procedures break when the session ID is not a plain number. The session value is pasted into the SQL text without quotes, so any alphanumeric ID produces invalid SQL or a wrong lookup. This happens in the paging and navigation queries here and in many other models. Every place that sends the session ID to the database should pass it as a quoted string literal, and still pass it correctly when the value is null. Otherwise session-scoped searches, paging and user-data lookups fail for real sessions.

In this model, each of the paging and row-navigation builders assembles an "exec" statement against MyCode.Settings.SysDataSP. That covers the one taking pageNo and pageSize, and the ones taking FirstRowOfCurrent, LastRowOfCurrent, PrevRowOfCurrent and NextRowOfCurrent. Each appends "@SessionID = " followed directly by the result of Utils.GetSessionValue(Sessions.SessionID, "0"). The value goes in bare. That works only while the session ID looks like a number. An alphanumeric token lands in the statement as an unquoted word, and the procedure call fails to parse or resolves the token as something else.

The user entry ID is probably numeric, so it can stay as it is. The session ID is the one value here that is really a string. The fix is to wrap that one argument in Utils.SingleQuotesExceptNull so the SQL receives a quoted literal, while a null can still be sent as NULL rather than as a quoted word. I still need to look at that helper. I want to confirm how it treats embedded single quotes and what it returns for an empty string, because the behaviour at every call site depends on it.

I considered moving these builders to parameterised commands. The whole models layer returns raw strings that the data access code runs, though, and the other builders use the same concatenation pattern with Utils.valNull. Changing the execution path would touch far more than the session argument. Quoting at the point of concatenation keeps each statement's shape the same and fixes the actual breakage with a one-expression change per site.

The same bare concatenation appears in many other models, so they need the same wrap. Some pass named parameters, either "@SessionID" or ", @SessionID=". Some pass positional arguments after the user ID, and some use verbatim strings spread over several lines. One builds "select * from UserData ... and SessionID = ", where the quoting matters for a column comparison. The fallback defaults differ between files: "0", "", "-1" and "1". I keep each default as it is and only wrap the result. I also need to search the rest of the project for any remaining GetSessionValue(Sessions.SessionID, ...) that is concatenated raw.

There are a few edge cases. The builders that default to "" currently produce "@SessionID = ," when there is no session, which is already broken SQL. After wrapping, they would probably send an empty quoted string instead, depending on the helper. The numeric defaults become quoted, such as '0'. This only stays correct if the procedures declare @SessionID as a character type, or if SQL Server can convert the literal implicitly. That is worth checking against the procedure definitions. A session ID containing a quote character relies entirely on how the helper escapes it.

A test should build each statement from this model with an alphanumeric session value in the session store. It should assert that the value appears inside single quotes right after "@SessionID = ", and that the rest of the text is unchanged. That means @UserEntryID stays unquoted, @Search still goes through valNull, and the page and row numbers are still formatted with the invariant culture. Further cases should cover a missing session, where the default comes back quoted, and a null value, where NULL appears without quotes if the helper produces that. Running at least one of these statements against the database would show that the procedures accept the quoted argument.